Each formulario copies the saved records into its auxiliary list to detect unsaved edits. That list holds the same objects as the saved data, so editing a form also edits what the form is compared against. Unsaved changes go undetected and the saved status is unreliable. The saved data must stay untouched until the user actually saves.

Today each form fills its auxiliary list, such as _auxLista4A, _auxLista2A, _auxLista9A, _auxLista3A or _auxCircuito9B, by adding Persistencia.ListaXX[i] directly. After that it sets HaCambiado = false on the entry. Because the entry is the same reference, this clears the flag on the saved object too. Any later edit to the working object also mutates the baseline, so the comparison never shows a difference. Lista1B has the same aliasing with _objeto1B. I want a helper on Persistencia that makes an independent copy. I'll use DataContractSerializer, writing to a MemoryStream and reading back, because that is the serializer the save path already relies on. That way the copy carries exactly the members that get persisted. A hand-written clone per type would need maintaining for every formato class. MemberwiseClone would still share nested lists, like ListaEstacionesFijas9B inside Circuito9B.

The callers need updating to copy instead of alias. A test should check that editing the working object after loading leaves the copy unchanged, and that a copy holds the same values as the original. That matters most for nested collections. One caveat is that non-DataMember fields won't survive the copy. That's acceptable, since the copy mirrors what gets saved.